In the IronPython WPF editor code, the two methods that pick the combo box entry matching a caret position keep the found index in a variable called `si`. The name says nothing about what it holds, so the loops are harder to read and review than they should be. Please give it a descriptive name in both places. Behaviour must not change.

Both methods work the same way. One starts from GetNodeByPosition(control, position) and the other from GetNode(parser, position). Each starts with an index of -1. It then climbs from the node through node.Parent. At each level it scans control.Items for a ComboBoxItemData whose Tag is the current node, and it breaks out once it finds a match. If the index is 0 or more, it sets control.SelectedIndex and uses SystemColors.WindowTextBrush for the foreground. Otherwise it falls into the else branch. The variable holding the index is `si`. A reader has to trace the code to learn that it means "selected index", and the breaks for "found or not" depend on it. Renaming it to `selectedIndex` puts the meaning in the name and matches the property it ends up in.

This is a local rename only, so the -1 sentinel, the >= 0 checks, and the walk up to the parent all stay exactly as they are. I'm renaming in both methods instead of pulling the shared loop into a helper. That would be a bigger refactor with different starting nodes to handle, and it isn't what's being asked. The variable is local, so nothing outside these methods has to change. Existing tests, if there are any, should still pass: the matched item gets selected, an ancestor match gets selected when the node itself has none, and a miss still takes the else path.